A UnitProximity trigger that has only a triggering-unit filter and no target filter fires whenever the filtered unit moves, even when no other unit is nearby. This happens because the scan counts the moving unit itself as a target, at distance 0. Proximity should mean being near some other unit, so a lone unit moving off on its own should never satisfy the trigger.

In the UnitProximity trigger's move handler, the target loop goes over every unit from _units.GetUnits() that passes _targetUnitFilter, and it treats a null filter as matching everything. Nothing excludes e.Unit from that set. The moving unit's distance to its own position is normally 0, so with no target filter the check on the distance probably always succeeds. The existing comment even says the scan can include the moving unit. The fix I want is to skip e.Unit inside the Where predicate and update that comment. I prefer that to special-casing a zero distance, because two different units can share a hex, and a distance-based guard would hide those legitimate hits. With identity exclusion, real targets still count whatever their distance.

The test adds a "company" trigger whose triggering filter is id 2 and which has no target filter. It adds 100 to counter. The existing moves leave counter at 1 and reached at 11. When unit 2 then moves to hex (4,0), away from every other unit, counter must stay at 1. Before the fix it would probably jump by 100.